Chart headers, legends and category labels that index a vector tag with another tag inside brackets do not resolve correctly. Something like "@VEC[@IDX]" works, but an index expression that itself contains a dot, such as "@VEC[@Vector1.Size]", is read wrongly, so the wrong tag name is looked up. Even when the index tag name is read correctly, the series, legend and category paths still do not resolve the index tag's value, so the label cannot be evaluated. Bracketed index expressions, dotted or not, should resolve in all of these places, the same way they do elsewhere.

Four places in this file handle an expression part that contains the tag operator and a '['. They are the generic header path working on cValue, the chart series header, the local legend, and the category text. Each one gets the index expression by taking everything after '[' and dropping the last character of the part. That only works if the part ends in ']'. The parts come from splitting the header text, and the inline note about "@Vector1.Size" shows a dot can sit inside the brackets. In that case the part ends at the dot, for example "@VEC[@Vector1". Dropping the last character then gives "@Vector", which is the wrong tag name. Any text after ']' in a part also ends up in the name.

I want to cut from '[' up to the next ']' instead of trusting the last character. If the part has no ']', the split has cut inside the brackets. Then I read on from the full source string, starting where the part occurs: cValue, chartSerie.Header, localLegend or currentCategory, depending on the path. Taking the substring up to the first ']' gives back "@Vector1.Size" whole. Another option is to re-tokenize the header so dots inside brackets are not split points. That would touch the shared splitting used by every other part, while a local fallback in each bracket branch keeps the change small.

The series, legend and category paths have a second problem. They call GetTagsPropertiesFromTagName on the index expression through either TagManager or ViewerTagManager, then throw the result away. The cValue path uses the result in its loop. In the other three, the index tag never reaches vars, which is probably what the later evaluation reads from. So even a correctly parsed index could not be resolved. I'll keep the returned dictionary and add each entry to vars by key name, but only when the name is not already there. A tag used both directly and as an index, or seen in an earlier part, must not trigger a duplicate-key error on Add.

Separately, near the top of this section, one branch of an if/else inside a loop finishes its work and then lets the loop keep running. I'll add a break there so the loop ends once that branch has handled its case. I still need to confirm which loop it leaves and that no later iteration was relied on.

There are edge cases in the fallback. IndexOf(expPart) finds the first occurrence of the part in the full string. If the same fragment appears twice, the first occurrence is used, which is probably the same text anyway. The first ']' after '[' ends the index, so nested brackets are not handled. If the full string has no ']' at all, IndexOf returns -1 and the Substring length goes negative. Input like that is malformed and is worth a look in testing. For the common "@VEC[@IDX]" case the part already contains ']', so it takes the same route as before and gives the same "@IDX".

Tests should cover each of the four paths: a header, series header, legend and category with "@VEC[@IDX]", one with a dotted index such as "@VEC[@Vector1.Size]", and one where the index tag is also used elsewhere in the same text. They should check that the extracted name is exact, that vars holds the index tag exactly once, and that the label evaluates in both the editor (TagManager) and the running viewer (ViewerTagManager).